The whisper-skull handling is hard to read and easy to break. Locals have meaningless or misleading names: the owned-skull count is `x`, the flag from `OwnsOrHasEquipped` is `equip`, a distance is called `deaths`, and the lobby loop variable is `test`. The small-dungeon hint checks compare against a bare 50, while the trainer alert a few lines away uses `smallNotifyRange`. If that range is ever tuned, the hint and the alert will silently drift apart. I want clear names and one shared range, with no change to gameplay.

The skull-keeping routine reads `OwnsOrHasEquipped(whispSkull)` into `equip`, counts the inventory copies into `x`, and trims extras with a foreach over `skulls`. If nothing is owned or equipped, it restores the skull. The name `equip` suggests equipped-only, but the call is true when the skull is merely owned too. That is why the comment says the equipped state is tracked apart. I am renaming it `ownsOrEquipsSkull` so the condition `skullCount > 1 | ownsOrEquipsSkull` says what it tests. `x` becomes `skullCount`. The loop variable becomes `skull`, since it holds one item and not a collection. I am also updating the comments that mention `x` and `equip`, so they don't point at names that no longer exist. The control flow and operators stay exactly as they are.

In the description updater, `deaths` holds the distance from `hallowNearbyJade` to the owner. The name is simply wrong, so it becomes `jadeDistance`. The sibling check against `hallowNearbyGiant` computes its distance inline, and I'm leaving that as it is.

The real maintenance hazard is in the three small-dungeon branches: hollow, antique and cherz. Each compares its range against a literal `50`, and one carries a comment saying this equals `smallNotifyRange`. The spawn coroutine uses `smallNotifyRange` for the matching `SkullNotifyFX` calls. So the hint text and the alert effect share a threshold only by coincidence. I could keep the literal and rely on the comment. I could also add a separate constant for description hints. But the comment already states the intent that they match, so I'll reference `smallNotifyRange` in all three comparisons and drop the comment. As long as that field is 50, behaviour is identical. I still need to check that it is declared with that value and is reachable from the updater. The comparison stays strict (`<`). The cherz branch still has no completion flag, which the existing comment calls out.

In the spawn coroutine, `test` is renamed `lobbyPlayer` everywhere: the `OwnsOrHasEquipped` and `IsItemLearned` reads, `IsLocalPlayer`, the `transform.position` distance checks, and the `SkullNotifyFX` arguments. I need to catch every use, or it won't compile. The `spawned` guard and the local-player-only logic don't change. In `SpawnTrainer`, the `Character` returned from `trainerTemplate.Spawn` goes into `sideloadedTrainer`. I believe nothing reads that local. I'll confirm this against the rest of the method, then keep the `Spawn` call for its side effect and drop the binding.

The same cleanup runs through the quest file. `questTriger` becomes `questTrigger`. I have to rename every assignment and comparison there, and also check the patches described as setting the field before `UpdateQuestProgress`, so none still uses the misspelling. `questHost` becomes `quest`, and `asigs` becomes `logSignatures`. The unused host-character local in the progress method goes away. I should make sure the method doesn't read it anywhere further down before deleting it.

Because this is meant to change nothing, a test should pin down current behaviour. With three skulls in the inventory, two are removed and one is left. With none owned or equipped, one is restored. In each small dungeon, the hint text switches on just inside the range and stays off at or beyond it. That should happen at the same distance where the trainer-spawn alert fires. Quest stages 1, 2 and 3 should still advance the event stack as before.